The advanced scan settings dialog lists its categories, but picking Basic Scan, Original Size, Format, Resolution or Index shows no page. The basic choices the device supports (paper size, colour, resolution, duplex) can't be edited there. Saving ignores those choices and the imprinter text typed in the dialog, so the scan panel keeps its old values. Opening the drop-out colour picker before any colour has been chosen passes it no colour. Each category should show its page, saving should carry every edit back to the panel, and the colour picker should open on the default colour.

The dialog's view model builds `Categories` from the category service and an `ImprinterSettingViewModel` over `currentSettings`, and that is all it offers. `SelectedCategory` is a plain `SetProperty`, so nothing tells the view what content to show for a category. `SaveCommand` runs `GenerateBack(CurrentSettings)` and hands the result to `ScanParametersPanelViewModel.ApplyAdvancedSetting`. Nothing the user picked in the dialog reaches `CurrentSettings` first, so the panel gets back what it sent. `DropOutColorCommand` passes `CurrentSettings.DropOutCustmColor` straight through, and that value can be null.

For the basic page I need rows for paper size, colour, resolution and duplex, filtered by what the device supports. The panel already builds exactly these rows in `ApplyAdvancedSetting`, and `SyncCurrentSetting` already copies the selected values back. Rather than copy both switch statements into the dialog, I'll lift them into static helpers on the panel view model, `CreateSettingRows(capability, setting)` and `CopySelectedValues(rows, setting)`, and call them from both places. The dialog then fills `ScanBasicSetting.SettingDisplayObjectCollection` from `capabilities` and `currentSettings` in its constructor. On save it copies the rows into `CurrentSettings` before generating back. On the panel side, `ApplyAdvancedSetting` should rebuild `ParameterListItemsSource` from the new setting, so the panel's own list shows what the dialog saved.

To switch pages, I'll add a `SelectedPage` property computed from `SelectedCategory`. BasicScan, OriginalSize, Format and Resolution all map to the one basic page, because they edit the same rows. Index maps to a new `IndexSetting` page, and every other category returns null. Since `SelectedPage` is derived, the `SelectedCategory` setter must raise a change notification for it too. Raising it even when the value hasn't changed costs nothing. A separate view model per category would be overkill, since most of them have no page yet.

For the imprinter, the edited string lives in `ImprinterSetting.PrintString.Rule`. On save I'll write it into `CurrentSettings.ImprinterString`, but only when it isn't null, so an untouched rule doesn't wipe the existing string. The option dialog gets a matching OK command that applies the same null check. For the drop-out colour, falling back to `DropOutCustomColor.DefaultInstance` when nothing is set gives the picker a real colour to start from. I don't write the fallback back into `CurrentSettings`, so merely opening the picker changes nothing.

Tests should check each category's `SelectedPage`, including null for a category without a page. They should confirm that setting `SelectedCategory` raises a change for `SelectedPage`. Saving should carry a changed row value, such as resolution, into the setting handed to `ApplyAdvancedSetting`. A non-null rule should replace the imprinter string, and a null rule should leave it alone. Finally, with no drop-out colour set, the colour dialog service should receive the default instance rather than null.